When a user opens a completed envelope and taps the submenu, there is no way to view the signer report (the certificate of conclusion) for that envelope. The menu only offers things like signer comments and rejecting a signature. Users who need proof of who signed and when have no path to it from the app. For completed envelopes only, the submenu should offer a "Signer report" entry. Tapping it should open the document preview showing the report PDF, which the user can download like any other document.

The envelope submenu popup view model reads a SubmenuState from the "KeySubmenu" navigation parameter. It exposes visibility flags, such as VisibleRejectSign, that are computed from that state, plus commands that open comment or reject pages. The state already carries DocumentInfo with its Status. The preview document page view model already reacts to a "KeyCertificateConclusion" parameter by showing the busy cursor and, probably, loading the certificate report. So I don't need a new report screen. I only need a menu entry that navigates to the preview page with that key.

I'll add a VisibleSignerReport property that is true only when _submenuState?.DocumentInfo?.Status equals DocumentState.Completed. The null-conditionals keep it false when there is no state. The RaisePropertyChanged(string.Empty) in InitializeAsync already refreshes every binding once the state arrives. The preview page also reads "KeyListDocuments", and probably needs the envelope's document list to show titles like "Lease.pdf". The popup doesn't have that list yet, so DocumentDetailPageViewModel must pass its ListDocuments when it pushes the popup, and the popup has to pick it up in InitializeAsync. The command follows the IsBusy guard pattern used elsewhere so a double tap can't push the page twice. I'm not reusing OpenAsync<T>, because that helper takes an EnvelopeCommentSearchType and probably closes the popup in its own way. The preview push needs custom parameters. The popup's XAML also needs a button bound to the new command and flag. That button lives in another file, and I still need to check it.

A test should log in with the sample seed, open a completed envelope, tap the submenu, and then tap "Signer report". It should check that PreviewDocumentPage opens titled with the document name, that the page shows a Download button, and that the loaded file starts with "%PDF".